The sneak-toggle test presses the on-screen tap area by grabbing its controller component and calling OnPointerDown on it directly. That skips the route a real touch takes through the host. The test should drive TapScreen with touches the way a player would, so it checks real input handling.

Right now TappingTheScreenTogglesSneaking gets the CNAbstractController on "TapScreen" and calls OnPointerDown with a bare PointerEventData. The press never passes through the host. So the test says nothing about whether TapScreen is active, whether it receives touches at a screen position, or what happens when the finger lifts. The gameplay tests are already moving joystick and Dpad input to host "touch" commands: down at a position, drag, and up. This test should use the same command instead of calling the component.

The first tap becomes a touch down at 600,300 followed by an up, which makes a full tap. After it, the test still expects SneakMode = 1 on the animator, Control.ifSneakMode to be set, and a right-foot volume of 0.3. The second touch down should switch sneaking off again. I'm not adding an up after that second down. Toggling on the down event is what the assertions check, and the first up must not switch it back.

The CnControls and EventSystems usings in this file probably need a check afterwards.